The stock-count difference receipt (差异处理单) prints text fields straight into its HTML. These fields are the sheet number, warehouse name, range, approver, creator, item numbers, item names and memo. When one of them contains characters such as <, > or &, the receipt breaks. Rows disappear, the layout shifts, or the text shows wrongly. Stores put free text in names and memos, so a printed receipt can fail to match the sheet. Every value taken from the sheet should print exactly as entered. The layout, the quantities and the totals should not change.

CreatePosPrintContent builds the receipt as one HTML table in a StringBuilder and stores it in printDto.content. The header shows the sheet_no, branch_name and oper_range of the master, each trimmed, and then the work date, confirm_manName and oper_name. Each detail row shows item_no, its three quantities rounded to two places, and item_name on its own line. After the rows come the totals and master.memo. None of these strings is encoded. They are joined to the markup as they are, so any character with a meaning in HTML is read by the printer's renderer as markup and not as text. That explains the mangled receipts.

Encoding has to happen one value at a time, because the markup and the data share the same builder. Encoding the finished string would break the table tags as well. I am using System.Net.WebUtility.HtmlEncode on each value taken from the sheet: the sheet number, warehouse name, range text, approver, creator, item number, item name and memo. I prefer WebUtility to HttpUtility because it probably needs no System.Web reference in this application layer. Removing the awkward characters would also fix the layout, but it would print something other than what the user typed, so I am not doing that.

The range label needs some care. Codes 0 to 3 map to fixed Chinese labels, but any other code falls through and prints the trimmed raw value. I therefore encode whatever the switch produces, not just the raw code. While I am changing this part I am renaming the local from range to CheckType and tidying the header comments. For the work date I am writing the null check as work_date == null in place of !HasValue. The two checks mean the same thing, so the printed date does not change.

I also have to keep the current behaviour around nulls. HtmlEncode returns null for null input, and joining null to a string gives nothing. A missing approver, creator, item name or memo therefore still prints as an empty field. sheet_no, branch_name, oper_range and item_no are still trimmed before encoding, so a null in any of them still throws a NullReferenceException, as it does today. A null details list still throws in the foreach. An empty list still prints the column headings and zero totals. The width and font size from printDto are still put into the style attributes unencoded. They come from the print settings and not from the sheet, and this task does not touch them. The totals also stay as they are: they add up the unrounded quantities and round once at the end. Two rows of 1.004 therefore each print 1.00, while the total prints 2.01. Convert.ToDecimal turns a null quantity into 0. I am writing the accumulator initialisers as decimal literals, which does not change the result.

Other app services in the project, such as the OO and DY services, build their receipts in the same way. Their print methods probably need the same per-field encoding and still need a look. This method also overrides a base hook, so its signature stays the same.

A test should build a master and details with an item name and a memo that contain <, > and &. It should check that the content holds &lt;, &gt; and &amp; and that the table structure is intact. More tests should cover these cases: an oper_range of "2" prints 类别盘点 and an unknown code prints encoded; a null confirm_manName or memo prints an empty field; an empty details list prints zero totals; and the two-row 1.004 case prints 1.00 per row and 2.01 in the total.